The meditation timer has no tests of its own. It needs coverage for its behaviour: multi-sitting sessions running to the end, pause and resume, stop during a sitting versus stop during preparation, and the box minimizing and restoring. Writing those tests with the current test harness is awkward. There is no easy way to reach the meditation screen's timer state, to count how often a sound was started, or to tap at a Vector2 position.

The test harness class wraps the game. Through UnsafeAccessor it already exposes MainGame, the loading screen, the printed console text, and a Tap that takes an x and a y. The job tests keep their own static Tap(CApp, Vector2) helper that just unpacks the vector. They count occurrences of the start tone with an inline Printed.Split(...).Length - 1. Timer tests need to assert on things like CompletedSittingCount and Stopped. Those live on the CMeditationTimer inside the CMeditationScreen, which sits in CMainGame's private Screens dictionary. So I add field accessors for Screens and for the screen's Timer. I also add a Timer property that looks up TScreenType.Meditation and casts the result. The cast assumes that entry is a CMeditationScreen, which it should be.

I move the counting into a CountPrinted(text) method on the harness. I also add a Tap(Vector2) overload on the harness and drop the static helper in the job tests, so both test classes share one way of tapping. The old helper's callers all change to app.Tap(position). While I am there, a comment about tone groups says "None" but the code checks TToneGroup.Off, so I fix the wording. The new tests should pin down several things. The start tone count should go up once per sitting and once more at the end of the session. The timer should report Stopped after the last sitting. A stop during preparation should save no session.